The MongoDB serializer registration for object and Guid can only run once per process. If a second caller runs it, for example another host setup or a test fixture that boots the app again in the same process, startup throws because the driver refuses a second registration for the same type. Calling it more than once should be harmless, with the first registration still in effect.

The registration method now calls BsonSerializer.RegisterSerializer twice. One call is for an ObjectSerializer that allows AllAllowedTypes plus types whose FullName starts with "Dapper". The other is for a GuidSerializer that stores Guids as BsonType.String. The driver throws when a serializer for a type is already registered, so any second entry into this method fails. Requiring "call once" is brittle in multi-host test runs. A static guard flag on our side would also work, but it duplicates what the driver already tracks. It would also miss the case where some other code registered a serializer for the type first. TryRegisterSerializer does the no-op-if-present check itself, so I'm switching both calls to it and rewriting the summary to say a second call keeps the first registration.

One edge case: if something else registers a Guid serializer with a different representation before us, we now keep that one silently instead of failing. That could break the string-Guid assumption the comment warns about. Probably worth checking startup ordering. A test should call the method twice without an exception and confirm a Guid still serializes as a string.